The host's prefab data builds the party top's member prefab with only its suggest buttons and attribute colours. It has no character button and no melee, ranged, upper-arm or lower-arm gear buttons. A member is what opens the hanger, so code that reaches those buttons probably finds them empty. The prefab should carry all five buttons, each on its own named part, so the hanger can be opened and tested through them.

The member prefab (a PartyTop.PartyHolder.ElemMember) is built by setting fields through HomePrefab.set. At the moment that covers the attribute colours: a params_ array of 12, then param_, then attrTextColor_. Nothing sets characterBtn_, meleeWpnBtn_, rangeWpnBtn_, upperArmBtn_ or lowerArmBtn_, so each of those wrapper fields keeps its default. Any code that reads their button member probably fails or acts on nothing. I am leaving it to the other files to confirm exactly which paths read these buttons.

The five fields share one shape. Each is a non-public instance field whose type has a public "button" field, so a single loop over the field names works better than five near-identical blocks. For each name I look up the field by reflection, create an instance of its type, and set its button to HomePrefab.part<UI.UIButtonEx> on the member's game object, with the part named after the field. Naming the parts this way keeps the buttons apart, where a blank prefab would call each of them "button". If a field is renamed, GetField returns null and building the prefab fails right away, which I prefer to silently skipping it. The header comment needs to list these buttons as well. A test should check that each of the five fields on the member is non-null and holds its own distinct button, and that pressing the character button reaches the hanger.